When importing points, the third choice in the duplicates drop-down does not give the behaviour it should. Points whose numbers clash with existing ones should be renamed, not handled under the old duplicate policy, so the drawing keeps unique, traceable point numbers.

Right now, when ImportPointsWindow builds PointImportOptions, it reads DuplicatesBox.SelectedIndex. Index 1 maps to DuplicatePolicy.Replace and index 2 maps to DuplicatePolicy.Duplicate. Every other index falls back to Skip. The third item is meant to mean "rename", so it should map to DuplicatePolicy.Rename. Replace, Skip and the fallback stay as they are. I am keeping this as a single arm in the existing switch rather than reworking how the drop-down's items relate to policies. That keeps the fix small. Still, matching on the index stays fragile if the items are ever reordered.

I still need to check a few things elsewhere. The item text under DuplicatesCaption and the item order in DuplicatesBox should read as rename. Anything that still creates or persists DuplicatePolicy.Duplicate needs a look. If a saved setting stores the index, that index should keep its meaning. A test should pin down that selecting index 2 produces DuplicatePolicy.Rename in the options. It should also check that index 1 still gives Replace and that index 0 and out-of-range indices still give Skip.